The drive picker for copying projects lists only removable drives. Users whose USB stick or other target appears as a fixed or network drive cannot select it, so they cannot copy the unit's or the PC's projects there. Every drive that is ready should be offered.

Today the form constructor walks DriveInfo.GetDrives() and adds a drive's Name to comboBox_NEC_Options_Drives only when its DriveType is Removable and IsReady is true. Some USB drives report themselves as Fixed, and network or other mapped drives are skipped entirely, so a valid destination never reaches the list. The fix is to drop the DriveType test and keep only IsReady. IsReady still matters: reading the properties of an unready drive, such as an empty card reader or optical drive, can throw. I prefer this to listing a few more drive types, because any such whitelist would miss some case.

The tradeoff is that the system drive and every other internal disk now appear as well, so a user could pick C:. That seems acceptable for a copy target. I also update the class summary to say "ready" rather than "removable". The two copy dialogs this form opens probably take the chosen drive name, and they still need a look in case they assume a removable drive. A test should check that a fixed drive that is ready gets listed and that an unready drive does not.